The conditional-compilation guards in the GlobalLogic decimal-place, number-format, proxy and auto-update sections carry comments that point to companion partial files by number, such as "GlobalLogic.4-23" and ".6/.8/.9/.12/.16/.20/.21/.22". Those numbers no longer match the files' current descriptive names, so a maintainer reading a guard cannot tell which files hold the copies that get compiled. Each guard comment should name those files by their current names so they can be found directly. How the code compiles and behaves must not change.

Every member in this file that sits behind `#if OTHER_VERSION` has the same trailing comment on the directive line. It says the built members come from "the GlobalLogic.4-23 pieces" and lists them as GlobalLogic.6, .8, .9, .12, .16, .20, .21 and .22. This covers GetPercentageDecimalPlaces, the royalty and tax-return variants, the Create*Format builders, GetProxyInformation, GetLatestVersion, GetVersionInfo and the tracked version-info getter. The comment is the only pointer from an excluded member to the copy that is actually compiled, and it now points nowhere useful: the partial files go by descriptive names, not numbers.

The fix is to rewrite that directive comment everywhere it appears in this file. The eight numbers, in order, probably correspond to GlobalLogic.ExchangeRateFormats, NewCalcWizard, RoyaltyAndPercentageFormats, FetchExchangeRate, GetCompanyTaxPeriodAndLastCalculationState, OverviewXml, PrintDataAndProxyGetters and ValidTaxPeriodAndVersionInfo. Sibling files cross-check this: .12 is FetchExchangeRate and .22 is ValidTaxPeriodAndVersionInfo, and those match here. I am also dropping the "4-23" range. Without the numbering it means nothing, so the comment will just say "the GlobalLogic pieces".

I considered deleting the comments or moving the mapping into a single note at the top of the class. Either would leave the reader scrolling away from the guard they are looking at. The existing convention keeps the pointer on the directive itself, and the same kind of rename is happening in the other GlobalLogic, CalculationLogic, CfcOperations and GeneralLedgerReconLogic files. Keeping one identical comment string per guard also means a single search-and-replace covers the file, and the result is uniform and easy to search for later.

The main constraint is that only comment text changes. The `#if OTHER_VERSION` symbol has to stay byte-for-byte the same, and so do the `#endif` lines and every member inside them. Otherwise the set of compiled members could shift and cause duplicate or missing definitions across the partial class. C# accepts a single-line comment after a preprocessor directive, so longer text on the same line is fine. The comment must not wrap onto a new line, though, because a wrapped line would become code inside the block. Guards elsewhere in this file that list different pieces, if there are any, still need a look so they are not overwritten with this list by mistake.

Beyond this file, the same renaming is needed wherever a guard or `NOT_YET_COMPILING` note cites numbered GlobalLogic, GroupLogic, CfcOperations or GeneralLedgerReconLogic pieces. That includes places where the number appears mid-sentence, such as "CreateCfc in .6 is wrapped", which should name the file instead. Each sibling file's mapping should agree with the one used here, since .12 and .22 appear in more than one file.

There is no runtime behaviour to test. What should be checked is that the project builds with the same member set with and without OTHER_VERSION defined. A search over the sources should find no remaining references shaped like "GlobalLogic.<digits>" or "4-23". Every file name now cited in a comment should exist in the project, which is a cheap check worth running, because a typo would recreate the broken pointer this change is meant to remove.